The change-level, output-mode and location enum member names used across the object processors don't describe what they mean. For example, the scenery level that triggers batch export is called Object, and the non-exporting batch mode is called Mixed. Every caller should use the clearer names so the batch and editing code reads correctly.

When a scenery change arrives, the batch processor exports only if the scenery is non-null, the level is SceneryChangeLevel.Object and the object list is non-empty. In BatchOutputMode.Mixed it applies PerformBatchOperators to every object without raising an export event. At the end of the batch it raises ObjectChangeLevel.Cleared. The editing processor has the same kind of names. LocationType members such as AttachedObjectPosition and NodeTranslation, LocationUpdateType Start and UpdateEnd, and ObjectChangeLevel DoNotReload and RefreshTransformations all describe mechanism, not intent. The enums are renamed elsewhere, so every reference has to follow: Object becomes NewScenery, Mixed becomes None, and Cleared becomes Clear.

I'm changing only references here, not control flow. The same guard, switch and end-of-batch branch stay in place. I still need to check that each new member exists with the intended meaning and that no other caller or serialized value uses the old names.

A test should pin down three things. A new scenery with objects in the no-export mode runs the operators and continues the chain. An empty list or a different level skips ahead. Finishing the batch raises the clear level.